Losing a career fight at the player's current stage is treated like a reward: WinCareer is set to 1 and 10 training points are added. A loss should record no win and pay the same 2 training points as any other lost career fight.

In WinBoard's career loss branch, when CareerStage equals CareerStageFighter, the code increments a local CareerStage, sets WinCareer to 1 and adds 10 to Training. Any other lost career fight adds 2 training points. The comment there describes this behaviour, so it is intentional rather than a typo, but it is the wrong rule. It makes losing at the stage you are trying to clear pay better than losing anywhere else, and it leaves a win flag set. I plan to keep the branch, because clearing WinCareer still matters at the current stage. I will write 0 instead of 1, add 2 instead of 10, and rewrite the comment so it says a loss saves no stage.

The test in ModeTests sets CareerStage to 8 and starts a career fight against a stage-8 fighter. It sets LastScene to 10, builds the fight scene and ends it with player 1 losing. It should check that the board shows "LOSER" and that CareerStage is still 8. It should also check that WinCareer is 0 and Training is 2, which works because Training starts unset and so reads as 0. Finally it asserts that no exceptions were logged. Checking CareerStage guards against the local increment being saved, which is probably not happening but is worth pinning down.